Meshes drawn by the unlit mesh render technique come out wrong. Their front faces, which the meshes wind counter-clockwise, get culled, so the visible side disappears or only back faces show. The meshes' front faces should render correctly with back-face culling still on.

Right now OnRebuildFrameResources builds the pipeline with VkCullModeFlags.Back and VkFrontFace.CounterClockwise. The doc comment says clockwise-wound triangles are dropped. The catch is that the transform uses a y-up projection, and Vulkan's framebuffer is y-down. Once rasterized, the image is flipped vertically, and that reverses winding. A triangle authored counter-clockwise reaches the screen clockwise and counts as a back face, so the faces we want get culled.

I could flip the projection or negate the viewport height. But either one changes how the whole image is oriented, not just which faces get culled. The smallest fix that matches the current math is to declare Clockwise as the front face and keep culling Back. Depth still stays off (NoDepthTest), so draw order still decides overlap. I'll rewrite the comment to explain the flip. Other techniques that share the same projection probably need the same check. A test should render a counter-clockwise mesh and confirm its front side is visible and its reverse side is culled.